The Donor ID screen test assumes the donor's identifier is the internal id "1". The barcode should carry the donor's real donor number, so the test needs to check that number in both the header text and the decoded Code128 barcode.

The profile test that opens "My Donor ID" checks for a header of "== < Donor ID ==\n1\n" and decodes the Code128 barcode expecting "1". That "1" is the internal database id. A barcode scanned at a donation site should hold the donor number people actually know, not a row id that means nothing outside the app. The hardcoded literal also hides which value the page is meant to show.

I will compare against the `Donor` value from the test fixture instead of a literal, in both the screen header and the decoded barcode row, and rename the test to say "donor number". This probably needs `Donor` to exist on `AppTest` as the fixture's donor number, which I still need to check. The rewards test builds the invite link with `from=1`, and if that also follows the donor number it must now expect `from=123456789`. Using the shared fixture value keeps the header and barcode checks in agreement, so changing the fixture number later updates both of them together.